The front-summary screen no longer builds. It still uses old names for the game-state values, the air-counter status values, the side values and the display mode. It also passes the region counters to `CountRegionsPerSide` in a form that no longer matches that method. Sibling report screens have the same drift.

This screen should compile against the current definitions and behave exactly as before: the same default next state, the same mode-button targets, the same side styling and the same loss lists. Until it does, the project cannot be built or played.

The screen sets `NextState` in its constructor as a default target until `EnterState` supplies another. It then draws each front's counters. In the previous-turn view, armies and losses come from the stored `Prev*` lists. In the live view, armies come from the current lists and losses come from empty `MilUnitList` instances, so no losses show for the turn in progress. Live territory totals come from `f.RegionsValue.CountRegionsPerSide`, called with `ref` on two locals initialised to 0. `DoFrontButton` handles "next" and the three mode buttons by calling `Utility.Gsl.EnterDrawState`.

Every identifier this file uses from `GameStateItem.StateName` and `AirCounter.Status`, along with `USSR`, `ALLIED` and `NOT_YET`, is out of step with the current names. The `ref` call form no longer fits the method. The neighbouring report screens show the same mismatch: they use `STATE_CUR_FAC`, `FACTORY`, `Axis`, `Matched` and the `Fighter_*` unit types, and all of those are moving to the current spellings as well. So the cause is naming drift, not logic. The fix is to update each reference so it points at the value it already meant.

The mapping is one-for-one:
- `STATE_CUR_FAC` becomes `INDUSTRY`.
- `STATE_CUR_GROUND` becomes `CURGROUND_ORDERS`.
- `STATE_CUR_AIR` becomes `CURAIR_ORDERS`.
- `STATE_CHURCHILL_SPEAKS` becomes `STARTT_SUMMARY`.
- `ACTIVE` and `KIA` become `ALIVE` and `DEAD`.
- `USSR` becomes `EASTALLY` and `ALLIED` becomes `WESTALLY`.
- `NOT_YET` becomes `NONE`.

I could add aliases in the enums so the old names keep working. That would leave two spellings for every value and hide later drift, so I am updating the callers instead. I am not changing which value is passed anywhere. For example, the two Axis calls that currently pass the allied side still pass its renamed equivalent. Whether those calls should pass a different side deserves a separate look, apart from this rename. The comment above the "next" check still names the old Churchill state, so I will bring it in line with the new name.

For `CountRegionsPerSide`, switching to `out` means the method must assign both counters on every path. I will check that it does, because the previous-turn branch relies on the other path's stored totals and the live branch relies on these values. The `= 0` initialisers on `axisCountries` and `alliedCountries` become redundant for the live branch. They still matter wherever the previous branch reads the locals before assigning them, so I leave them as they are.

Other files need the same treatment. The report screen gets the identical renames. The turn-summary screen moves `Draws` to `NEXTTURN`, `Axis` to `AXIS` and `Matched` to `ALIVE`. The air-operations screen moves `FACTORY` to `INDUSTRY` and the fighter types to `BASFTR`, `INTFTR`, `ADVFTR` and `JETFTR`. There, `FighterListStr` now yields a string rather than a list, so the local's type follows it. Any remaining uses of the old names elsewhere in the project still need a search.

Tests should pin down the behaviour that must not move:
- A freshly constructed screen has `NextState` equal to `INDUSTRY`.
- `facBtn`, `groundBtn` and `airBtn` enter `INDUSTRY`, `CURGROUND_ORDERS` and `CURAIR_ORDERS` respectively.
- `nextBtn` returns true without changing state while `NextState` is `STARTT_SUMMARY`.
- The live view still produces empty loss lists.
- Live territory counts match a known set of regions per side.
- The build itself passing is the first check.